This REST client file has naming and structural noise. One local is called `some` when it holds the basic authorization for a request, and a message-building method stores its result in a temporary only to return it on the next line. Clean this up so the code reads clearly, with no change in behaviour. This is part of a wider readability pass across the codebase.

Where the request payload is built, the code creates a `BasicAuthorization` from the client's `UserName` and `Password` into a local named `some`. It then writes `some?.Text ?? string.Empty` into the `Authorization` header. The name says nothing about what the value is, so I am renaming it to `authorization`. The null-conditional access and the empty-string fallback stay exactly as they are, so a failed `Create` still gives an empty header. In the method that fills the header's type, section and payload length, the result of `RESTProtocolMessage.Create(header, body).convertToByteListWithoutCRC()?.ToArray()` goes into `ret` and is returned straight away. I am returning the expression directly.

Both edits are purely local. Null propagation is unchanged, and the `Convert.ToUInt16` on the content length still throws on overflow as before. Nothing outside this file depends on these names. Existing tests on request headers and message bytes should still pass unchanged. A useful check is that a client without credentials still produces an empty `Authorization` header, if `Create` returns null for that case, which I still need to confirm.